The shared Android code no longer builds against the updated core library. The action-type values and the localized-string keys it refers to have been renamed there, so the retry/progress dialog helper and its callers break. The Android side needs to follow the new vocabulary while behaving exactly as before. Saving, deleting and importing should show the same progress text, success toasts, error messages and result intents, including the "record ID changed" result. This matters because every screen that saves or deletes records goes through this helper.

The retry dialog helper chooses its texts from an `ActionType` in `Initialize`. Create, Edit and Upsert share the "Saving"/"Saved"/"FailedToSaveRecord" resources. Delete gets its own texts. Clone only overrides the progress text with "Importing". Everything else falls back to a generic error from `Strings.CommonMsg_Error`. `ShowToastOnSuccess` is off for None, Upsert and Clone. After a successful run, Create with a non-zero item ID returns that ID in the result intent. Edit returns the ID plus an "ACTION_TYPE" extra when the options say `ItemIdChanged`. A validation failure pops up `Strings.ValidationMsg_ValidationError`.

The core library now calls these values SaveNew, Save, SaveQueued, Import and NotAvailable. It also exposes localized keys through `ResourceName`: `CommonError` for the generic error and `ValidationSummaryTitle` for the validation popup. The `Strings` constants this code uses are probably gone. So this is a mechanical rename that keeps the mapping one-to-one: Create→SaveNew, Edit→Save, Upsert→SaveQueued, Clone→Import, None→NotAvailable. I won't regroup the switch cases or rethink which actions toast. The goal is that nothing a user sees changes, so the switch grouping, the toast rule and the result-intent branches all keep their shape. I'll also rewrite the comments that name the old values, so the fallback and no-toast notes stay accurate.

Callers must change too. One caller passed `ActionType.None` explicitly and now needs `NotAvailable`. Another built the helper from the activity alone and should now name `ActionType.NotAvailable` explicitly. I still need to check whether the constructor's default argument changed or disappeared, and search for any other callers relying on it. The same library update touches the validation error-type names and a notification title key elsewhere, so those sites move in step.

The one observable edge is the "ACTION_TYPE" extra. It is written from `ActionType.Save.ToString()`, so its value becomes "Save" where it used to be "Edit". Any activity that reads that extra is affected. If a reader compares against the enum's string form, it follows along automatically. A reader that compares against a literal "Edit" would silently stop matching, so I need to search the receiving side for that. Localized lookups also depend on the new keys actually existing in the resource tables; a missing key would probably surface as a raw or empty message rather than a crash.

Tests should cover the following. For each action type, the progress text, success message, generic error message and `ShowToastOnSuccess` value match the previous behaviour. SaveNew with a non-zero ID sets an OK result carrying "ID". Save with `ItemIdChanged` carries both "ID" and an "ACTION_TYPE" extra equal to Save's string form, and the consumer of that extra still recognises it. Import keeps the generic error text but shows "Importing". NotAvailable shows no toast.